Exporting records to CSV breaks on ordinary data. If a nested object carries a key that the record also has as its own property, such as an "id" inside "customer", collecting the data throws. Decimal numbers such as a price of 2.5 do not come out as plain values. The header list also disagrees with the data columns: a record with an empty array throws, null properties are missing, and primitive arrays show up as their joined values instead of the property name. I want every record to export with the record's own value kept, and headers that name exactly the columns the data fills.

JsonDataCollector builds one column dictionary per property name, keyed by row index j. Every branch that fills a cell calls Dictionary.Add when the column already exists. The null or empty-array branch does this, and so do the primitive branch, the nested-object branch and the primitive-array branch. The comment on the nested-object branch already says the problem: keys of a nested object become unprefixed columns. When one of those keys matches a column that already holds a value for row j, Add throws and the whole collection fails. The primitive branch also checks only String, Integer, Date and Boolean, so a "Float" token does not land there and is probably not stored as a plain value.

What I want is for the record's own value to win over a value from a nested object, whatever order the properties come in. If the record's own properties overwrite through the indexer, and a nested key adds only when ContainsKey(j) is false, both orders come out right. With "id" first and the nested object after, the nested key is skipped. With the nested object first, its value fills the row and the own "id" then replaces it. The other way, letting whichever comes last win, would make the output depend on JSON property order, and that is arbitrary. Skipping nested keys outright would drop data for records where there is no clash. I switch the null, primitive and primitive-array branches to indexer assignment, and I add "Float" to the primitive check.

JsonHeaderCollector has its own problems. It handles neither "Null" nor "Float", so those columns are missing from the header. Its object-array test indexes Value[0] before checking the length, which throws on an empty array. Its primitive-array branch joins the element values with commas and adds that string as a header entry, with a trailing comma, instead of the property name. I add "Null" and "Float" to its primitive check. I guard the array test with Count() > 0, so an empty array goes on to the later branch. In that branch I add the property name, because the data side stores a primitive array as one column under that name, joined with ";". That makes the local propertyValue unused, so it goes, and the summary comment no longer claims that primitive arrays use ",". The object-list naming still differs, with a space instead of "_", and the comment keeps saying so.

Some edge cases need a look. A nested key that first shows up on a later record still creates a new column through the else path. That path is unchanged and is fine. An empty array on the data side already goes to the null/empty branch, and it now gets the property name on the header side too. I should check whether the custom_fields handling and the object-array header naming still line up with the data columns. They are not part of what I am fixing here, so I leave them as they are.

Outside this file, the CSV writer compares stored headers for "form" files. Header names that match the data columns matter there, so that code is worth a look, and it probably needs rows appended in the file's own column order.

The tests should pin down a record with a clashing nested "id" in both property orders, and check that the ids come out as the records' own 1 and 2. They should also pin down that, for a sample record with a float, a nested object, a primitive array, an empty array and a null, JsonHeaderCollector returns exactly the keys JsonDataCollector produced, in the same order, and that the float column holds "2.5".